Script commands come out lower-cased, so a command listed as "Run" becomes "!run". Anything that looks up handlers by the listed casing fails to match. Commands should keep the name's casing as listed. Also, parsing a line when no parameters were collected should do nothing instead of failing.

GetCommand calls GetName to find the name in the list, then lower-cases the result and prefixes "!". So "Run" yields "!run". Wherever the command is later compared against names in their original casing, it will not match. The simplest fix is to drop the lower-casing and keep the casing GetName returns, so "Run" gives "!Run". I would rather do that than make every lookup case-insensitive, because I don't know every consumer. Anything that relied on the lower-cased form, such as keys registered as "!run", still needs a look, and the doc comment has to say the name is kept as listed.

ParseLine loops over _params without checking it. When nothing was parsed, _params is probably null and the loop throws. A null guard that returns early covers that. A test should check that "Run" produces "!Run" and that ParseLine with null _params returns quietly.